The solver never plays a blank as the first new tile of a word. When it starts a word on an empty cell, a '*' in the rack is placed as a literal asterisk instead of being tried as each letter. Words that begin with a blank are therefore missed, such as AT from the rack "*T". A blank should be tried as every dictionary letter at that first position, just as it already is deeper in the search.

In GetValidLineSolutions, an empty starting cell takes each rack character in turn. The character comes out of modifiedRack and is appended to usedFromRack. Then AddTileToSolution places it with isBlank false, the depth-first search runs, and everything is undone. When that character is '*', the tile placed is literally '*' and is not marked as a blank, so no word can start from it. As far as I can tell, DepthFirstSearchAddValidWords already expands a blank over _dictionaryWhiteList for later cells. The fix is to do the same at the start: loop over _dictionaryWhiteList when the letter is '*', and over just the letter otherwise. Each pass places the letter with the isBlank flag, searches, trims usedFromRack, and removes the tile from primarySolutionTrack. The rack character is reinserted only once, after the loop.

The test should cover two cases. First, a blank used as the first new tile: "*T" yields AT, with the blank set to 'A'. Second, a blank that follows a rack tile: "T*A" yields TAX, with the blank as 'X'. Both should check the tile's IsBlank flag and its Letter.